The launcher fires one more shot per burst than its fire count says: the default of 5 gives 6 shots. A burst should fire exactly the configured number of shots, so designers can trust the setting and the burst's timing and landing spread.

In FireCoroutine the loop runs from 0 while count <= _fireCount. That gives _fireCount + 1 iterations, which is the cause of the extra shot. Each iteration calls Fire, waits _rate, then shifts the launcher by _stepOffset along negative z. With the defaults this means 6 shots landing from the origin down to −2.5. In auto mode the cycle is then about 6 × 0.5 + 5 = 8 s, since _period counts from the end of a burst. I could instead lower the default _fireCount to 4. That would hide the off-by-one and keep the field misleading. So I'm changing the loop bound to strict less-than.

With defaults, that gives 5 shots at the origin, −0.5 … −2, and an auto cycle of about 7.5 s. The comments describing these numbers need updating to match. Note that a _fireCount of 0 now fires nothing, where before it fired one shot. Any prefab tuned around the old behaviour probably needs a look. A test should confirm that Fire is called exactly _fireCount times per burst.